The high score table hard-codes four entries per page in several places: array size, page start index, and loop bounds. The page size should be named once so these spots cannot drift apart and a future layout change touches one value.

Right now the paging code in HighScoreTable writes the literal 4 in four places. It sizes the scoresToTransmit array, computes toBeginAt as page times 4, bounds the copy loop from scores, and bounds the loop that hides unused cells. If someone changes one of these and misses another, the copy and hide loops stop agreeing. Then a cell index runs out of range or a cell shows stale data. ShopTable has the same pattern with 3, and ServusMenu compares against -1 for "no menu". So this is a sweep to replace magic numbers with named values. I'll use a PageSize value here, probably declared so that each table supplies its own, since the shop uses 3 and this table uses 4.

Behaviour must not change. Page 1 should still show entries 4 to 7, numbered 5 to 8 as the comment says, and any cell without a score should still be deactivated. The loops still index cells up to PageSize. I need to check that the cells array has at least PageSize elements, because nothing here guards it. A test should pin the range on page 0 and page 1, and a short last page where the trailing cells are hidden.